When a step calls a catalog tool that is not compiled into this build, it runs as a promoted DSL tool. But that call returns before the normal handling. Its `assign` meta-key is ignored, so the result is never saved for later steps. Promoted tools should behave like built-in verbs.

At the point where the verb lookup fails, the interpreter checks `PromotionManager.IsInCatalog(node.Op)`. If the op is in the catalog, it returns `PromotedToolRunner.Run(node.Op)` straight from there. Everything after the lookup is skipped: `Resolve(node.Args, ctx)` and the `assign` handling that stores the return value. So a script that writes `assign` on a promoted tool gets nothing stored, and the failure is silent. I don't want to copy the assign logic into the promoted branch, because the two copies would drift apart. Instead I bind `verb` to a two-argument lambda that ignores its inputs and calls the runner, then fall through to the shared path. Ops that are not in the catalog still throw `OP_UNKNOWN`.

One side effect is that arguments on a promoted call are now resolved. A bad reference that used to be ignored can probably raise an error now, and that is consistent with the built-in verbs. A test should show three things: `assign` on a promoted catalog tool stores its result in the named variable, a later step can read it, and an unknown non-catalog op still fails with `OP_UNKNOWN`.